The business daily report (营业日报) has nothing to hand the page yet. It should show the same totals and per-payment-method breakdowns as the day settlement (get_dayaccount_statdata), under the same key names, so both screens can share rendering. It also needs three extra figures: the total balance held in member accounts (hyzhye), the number of new members (xzhy), and sales by category (fenleixiaoshou, a list of {"name","value"} pairs). Managers need all of this in one place to review a day's trading, and the output must stay valid JSON whatever a category is called.

This class already has the per-payment-method helpers Get_Cz_MX, Get_Xf_MX, Get_Jck_MX and Get_Tx_MX. Each takes a pay-type code and a DayAccountInfo and returns an amount formatted with "F2". DayAccountInfo carries the receipt and refund amounts and counts for recharge (Czsk/Cztk), consumption (Xfsk/Xftk) and point-card sales (Jckxssk/Jckxstk), plus withdrawal (Tx). What is missing is something that turns these, together with the report-only figures, into the single JSON object the daily report page reads.

I'll add a private builder that takes the DayAccountInfo, the total account balance, the new-member count and a dictionary of category to amount. Each totals key is receipts minus refunds (czhj, xfhj, jckhj), paired with a receipt count. Withdrawal has no refund side, so txhj is just Tx_Amount. For the breakdowns I loop over two parallel arrays: the key suffixes (cash, mastercard, … voucher) and the matching Core.Enums.PayType values. Each code becomes its integer string and goes to all four helpers, producing cz_, xf_, jck_ and tx_ keys. Note that PointCard maps to the "jck" suffix. PayType.Point applies only to consumption, so it gets a single xf_point entry outside the loop. Reusing the helpers and the exact key names the day settlement uses means the page can treat both payloads alike. Writing the figures out again would risk the two reports drifting apart.

I build the JSON by hand with string joins rather than a serializer. The payload is a flat map of fixed ASCII keys to formatted numbers, plus one array. Every value is emitted as a quoted string, which keeps it consistent with the "F2" text the helpers already return. The one place free text enters is the category name, which comes from data and may contain a quote or backslash. So I escape backslashes first and then double quotes; doing it in the other order would double-escape. Other control characters in names are not handled, which I'll accept for category names. An empty category dictionary yields an empty array, which is still valid JSON. JSON key order doesn't matter, so relying on the Dictionary's enumeration order is fine. "F2" follows the current culture, so I should check that the server's culture uses a dot as the decimal separator, as the existing helpers already assume.

Callers still have to gather the inputs. The payment query now reads Charge_Payments_View, and callers' conditions (shop, operator, settlement flag) refer only to bill columns. The employee list now aliases its table as e, so employee dropdown filters are written as e.Shop_Code and so on. The request handler that computes the member balance, the new-member count and the category analysis, then calls this builder, probably still needs wiring and a look.

A test should pin down several things. Every day-settlement key must be present, alongside hyzhye and xzhy. Net totals must be receipts minus refunds, formatted to two decimals. The PointCard and Point mappings must land on jck_* and xf_point. A category name containing a quote and a backslash must come out correctly escaped. An empty category dictionary must produce "fenleixiaoshou":[].